Every device communication service takes a process ID from a static pool shared by all instances, and the ID is returned only when the service is closed. A service that is dropped without being closed keeps its ID forever, and the instance itself is never collected. After enough services are created and abandoned, the usable IDs run out and new services can no longer talk to the device. Once a dropped service has been garbage-collected, its ID should become free again.

Today `ProcessIDPool` is a static `Dictionary<DeviceComServiceBase, byte>`. When an ID is assigned, the code locks the pool, returns early if this instance already has an entry, marks every used value in a 256-entry bool array, and searches upward from 16, since the first 16 addresses are reserved. The close path removes the entry and sets `_processID` back to 0. The dictionary holds its keys strongly, so a service that is never closed stays reachable from a static field. It can never be collected, and it keeps its ID. That leak is the cause of the exhaustion.

A finalizer that removes the entry would not help, because a strongly held key is never finalized. A dictionary of `WeakReference` keys would work, but I would have to prune dead entries by hand. `ConditionalWeakTable` holds its keys weakly and drops an entry when its key is collected, so I am switching to it. It keeps the existing `lock`, `Remove` and enumeration usage. `ContainsKey` becomes `TryGetValue(this, out _)`. Values are stored as `object`, so the scan has to unbox with `(byte)entry.Value`. For that reason I still need to check the insert site, which is not in these hunks. It must store a boxed `byte`, not the `int` loop variable, or the unbox throws. It must also call `Add`, since this type has no indexer setter. The table compares keys by reference instead of by `Equals`, which is probably fine here.

One edge case remains: a dropped instance releases its ID only after a GC has actually run, not at the moment it becomes unreachable. The test should create and abandon more than 240 services in rounds, force collection between rounds, and then check that a fresh service still gets an ID and can run a command.